The grabber main window's code spells out full namespaces like `FenviVo.Events.UICallbackEventArgs`, `FenviVo.Events.UICallbackEventHandler` and `FenviVo.Net.ConnectivityEventArgs` in some places, but uses the short names elsewhere, sometimes within a single statement. The inconsistency is noise that makes the notification and event-wiring code harder to read and review. The rest of the solution is being tidied the same way. I want these references written in the short form the file already uses, with no change in behaviour: notifications, connectivity icons and panel event wiring should work exactly as before.

The window's event code mixes qualified and unqualified references to the same types. The clearest case is the error handlers around opening the browser and the other user actions. Each one builds `new FenviVo.Events.UICallbackEventArgs(UICallbackEventArgs.eType.NOTIFICATION_MESSAGE, ...)`, naming the class in full and then, in the same expression, reaching its nested enum through the bare name. The subscribe and unsubscribe calls on `_grabControl` do the same thing. `ConnectivityChanged` is wired with a bare `ConnectivityEventHandler`, while the next line uses `new FenviVo.Events.UICallbackEventHandler`. The type test and cast in `ProcessUICallbackEvent` spell out both `FenviVo.Events.UICallbackEventArgs` and `FenviVo.Net.ConnectivityEventArgs`.

These prefixes are redundant, not required. The bare `UICallbackEventArgs.eType` already resolves in this file, so `UICallbackEventArgs` is reachable without qualification here. `ConnectivityEventHandler` resolves bare too, and it probably lives in `FenviVo.Net` next to `ConnectivityEventArgs`, so that namespace is most likely already imported. The long forms are leftovers, and they make a reader wonder whether two different types are involved.

The fix is purely textual. I will drop the `FenviVo.Events.` and `FenviVo.Net.` prefixes on these references and leave the imports and the surrounding logic alone. The affected spots are the notification posts in each catch block, the "no camera" info notification, the handler wiring in construction and dispose, the `GrabberPanel.UIReflectionRequired` subscription, and the two `is` checks and casts in `ProcessUICallbackEvent`. I could go the other way and qualify everything fully, but that adds noise and fights the style the file already leans toward. A `using` alias would just be a third spelling. Short names match the sibling files being cleaned up alongside this one, where the same kind of prefix is dropped on `Util`, `LanguagePack`, `GrabberStateEventHandler` and `UIEventArgs`.

The one real risk is name ambiguity. If another imported namespace, or `FenviVo.Grabber` itself, declared a type called `UICallbackEventArgs`, `UICallbackEventHandler` or `ConnectivityEventArgs`, a bare name could bind to the wrong type or fail to compile. The existing bare `UICallbackEventArgs.eType` and `ConnectivityEventHandler` references suggest this doesn't happen, but I still want a full build to confirm it. The `is` tests in `ProcessUICallbackEvent` deserve special care. If a bare name bound to a different type there, the check would silently fail at runtime and the branch would simply never run, rather than the code failing to build. I'll check that each shortened name resolves to the same symbol as before.

Nothing outside this file has to change for it to compile. The event signatures, the `UIReflectionRequired` and `ConnectivityChanged` events, and the notification types stay as they are. The companion files are getting the same kind of cleanup, and one of them also drops a slider `Enabled` assignment that the next line immediately overwrote. That is independent of this file.

Because the compiled output should be identical, the main check is that the solution still builds with no new warnings. After that, a manual smoke test should cover a few things. Forcing a failure in one of the guarded actions should still show an error notification. Starting with no cameras should still show the info notification with the "no camera" text. Each grabber tab's panel should still route its callbacks to the window. And the connectivity icon should still change with the reported level. Any automated test should assert that a `UICallbackEventArgs` carrying a `NOTIFICATION_MESSAGE` and a `ConnectivityEventArgs` are both recognised by `ProcessUICallbackEvent`, because that type dispatch is what a wrong name binding would break.